The Santander digital boleto service, along with the other cobrança and integration services, reaches its logger and related infrastructure helpers through `Talledex.UAU.Helpers.Sistema.UAUInfra`. That member is being reorganized so the old import and alias style no longer resolves. The services should build again and keep logging the same error messages, and the service class should be ready to have its members spread across more than one source file.

This service brings the logger in through an alias, `UAUInfraLogger = Talledex.UAU.Helpers.Sistema.UAUInfra.UAULogger`. It calls `UAUInfraLogger.LogError` in two catch blocks, one when filling the boleto DTO and one when authentication fails. Both blocks then rethrow. Across the project, `UAUInfra` is now used as a type that holds nested members like `UAULogger` and `ContextoSeguranca`, probably instead of a namespace. Plain `using ...UAUInfra;` directives break under that shape, and the qualified aliases become inconsistent with the rest of the code. I could keep a separate alias for each nested type, but the sibling files are all moving to `using static Talledex.UAU.Helpers.Sistema.UAUInfra;`. I'll do the same here and call `UAULogger.LogError` directly. That keeps one convention everywhere, and later nested helpers need no extra aliases.

I'm also marking `ServicoSantanderDigital` as `partial`, the way `ServicoTrinus` is being marked. That lets helper members live in a separate file next to the main class. The public surface and the `IServiceFactoryBoletoDigital` contract stay the same. The log texts, "Erro no preenchimento do objeto do DTO de boleto." and "Erro na autenticação." plus the exception message, must not change, and the rethrow must stay. I still need to check that the static import doesn't bring in a nested name that clashes with a type already in scope here. A test should cover the authentication failure path: it should still log the same message and rethrow the original exception.